When a schema simple type restricts its values with enumeration facets mixed with other facets (for example a pattern or length facet after the enumerations), building the form fails. Such types should still get a drop-down listing only the enumeration values, with the other facets ignored.

In the branch that handles an XmlSchemaSimpleTypeRestriction, the code looks only at restriction.Facets[0]. If that first facet is an XmlSchemaEnumerationFacet, it treats the whole type as an enumeration. It then loops over every facet and casts each one with "as XmlSchemaEnumerationFacet" before reading .Value. Any later facet of another kind, such as a pattern, length or whitespace facet, makes the cast return null, and reading .Value then throws a NullReferenceException. The comment on the loop also says every facet becomes an entry, which is wrong for mixed lists.

I will keep the first-facet check as it is and add a null check inside the loop, so only enumeration facets become ComboBox items. Filtering the list with OfType would also work. The guard is the smaller change and keeps the existing style. I will also correct the comment.

A test should load a type whose first facet is an enumeration and which also has a non-enumeration facet. It should confirm that no exception is thrown and that the combo box holds exactly the enumeration values, in schema order. A type whose first facet is not an enumeration still goes down the base-type path, so it keeps its current behaviour.